If the form is closed while automatic tuning is still running, the tuning thread keeps going after shutdown begins. It should stop as if Stop were pressed: the error list should show only "MEGSZAKÍTVA...", and the serial port should end up closed. Only then should the form go away.

Today the closing handler clears fut to stop the plot loop. It then spins on com1.PortOpen, sleeping 10 ms at a time. It never tells the tuning thread, thr, to stop, so that thread can still be talking to the port and writing into the list while the form tears down. The Stop button already interrupts tuning through megszakit, so closing should set that too, then wait for thr to finish before the port loop runs.

The wait cannot be a plain Join. The tuning thread updates the list through Invoke, and blocking the UI thread would deadlock it. So I loop while thr is non-null and alive, calling Application.DoEvents and sleeping 10 ms. The null check covers the case where tuning never started.

The existing stop test should go further. It should restart tuning, let it run briefly, and close the form. Then it should assert that hibak holds exactly "MEGSZAKÍTVA..." and that com.PortOpen is false.